The app checks the current screen size in many places, but those checks refer to the small or phone-sized screen under several different names: Small, small, Phone, phone and PortraitPhone. Because of this, phones get inconsistent behaviour: larger fonts on the profile consent overlay, the extra More toolbar item, the portrait lock, popup sizes and grid column counts. All of these should depend on one shared notion of a compact screen, so a phone gets every compact-screen behaviour together. The quick-add permission bindings on that overlay should also refer to the type that actually owns those permission properties.

Today the profile consent overlay sets LargeFonts on ProfileConsentView when CurrentScreenSize equals ScreenSize.Small. Across the code base the same idea is spelled several ways. Other pages test Small, small, Phone, phone or PortraitPhone to decide on the More toolbar item, the portrait lock, the call popup bounds and the 3-versus-4 column grids. Whether a given page treats a device as compact therefore depends on which spelling that page uses. That is the cause of the inconsistency. I am folding all of these into a single CompactScreen member of Configuration.ScreenSize and pointing every comparison at it. Adding an alias or a helper would keep the old names around, and that is what allowed the drift in the first place.

The enum definition itself and the code that assigns CurrentScreenSize have to change as well. I still need to look at them to make sure the detection actually produces CompactScreen on the devices that used to match the old names. Otherwise every compact branch quietly stops firing. Some pages pair their checks, setting the portrait lock in OnAppearing and releasing it in OnDisappearing. Both halves of each pair must move together so a lock is never left set.

In this file the four SetBinding calls for the quick-add buttons build their paths with nameof on CyvimexUserViewModel. The comment above them says those names resolve against the overlay's binding context, and a missing property leaves the button at its default. I am switching the nameof target to ProfileToolbarCommands<Profile, IDBUserService>, which is probably where HasModifyCalendarPermission, HasModifyNotesPermission, HasModifyGalleryPermission and HasModifyCarersPermission are defined for this context. nameof produces only the member name, so the runtime path strings stay identical. The gain is that the compiler now checks them against the type that really serves them. The generic type needs explicit type arguments inside nameof.

A test should pin down three things. With a compact configuration, the consent view gets LargeFonts true, and with any other size it gets false. Each quick-add visibility property follows the matching permission property on the binding context. After the rename, every former small- or phone-screen branch triggers under the same single value.